Tests that rely on a self-made smart-card certificate fail at random under Mono. The helper that creates a certificate for a fiscal code and puts it in CurrentUser\My sometimes leaves a certificate with no private key. Mono's store loses the key for about one generated key in thirty. Any test that then signs with that certificate fails for reasons unrelated to the code under test, so the suite is flaky. Every certificate the helper adds should always come with its private key, so that tests behave the same from run to run.

Today AddCertificate runs a single bash script. It has openssl create a self-signed certificate and key with the fiscal code in the subject, convert the certificate to DER (.cer), and pack certificate and key into a .pfx with password pw. It then calls certmgr twice: once to add the .cer to My, and once to import the key from the .pfx. Nothing checks the result afterwards. When Mono's store drops the key, which happens for roughly one key in thirty, the certificate stays in My without a key. The helper still returns normally, and the failure only appears later in whichever test signs with that certificate.

I don't know why Mono loses particular keys, and I can't fix it in the store. The practical answer is to detect the loss and try again. After the script runs, I open the CurrentUser My X509Store in ReadWrite mode. I find the new entry by thumbprint, taking the thumbprint from the .cer written under Dir, and read HasPrivateKey. If the key is missing, I remove that certificate from the store and run the whole script again, which generates a fresh key pair. Running only the key import again would probably hit the same bad key, so I regenerate from the start. The loop stops as soon as a certificate with its key is found. Removing the failed entry matters, because otherwise extra certificates with the same fiscal code but no key would remain in My and could be picked up by lookups.

There is no retry limit, so if the key were lost every time, the loop would never end. At the stated failure rate that seems acceptable. Indexing [0] assumes the thumbprint lookup always finds the certificate just added. Callers don't change. A test could call AddCertificate many times and assert that each resulting certificate has a private key.